When the "receive all gifts" popup lists the gem, gold and energy rewards, the item entries appear with the wrong size, scale or position inside the list. The rows should take the layout their prefab defines inside the items container, whatever the canvas scaling or screen resolution. Until then the reward summary looks broken to players.

In ReceiveAllUserGift, each reward type (gem, gold, energy) creates a copy of prefabItem with GameObject.Instantiate and then calls transform.SetParent(mTrItems). The one-argument SetParent defaults to keeping world position. Unity then rewrites the child's local position, rotation and scale so its world transform stays the same as before parenting. Under a scaled UI canvas, the container probably has a non-unit world scale, and the new item ends up with an odd local scale and offset instead of the prefab's authored values. Passing false as the second argument keeps the prefab's local transform and RectTransform settings relative to mTrItems, which is what a UI list wants.

Another option is to use the Instantiate overload that takes a parent. It does the same thing in one call, but the smaller edit keeps the existing structure and fixes all three blocks the same way. Each block repeats the instantiate-and-parent code, so all three need the fix; a helper could remove the repetition later. A check should confirm that each spawned item's localScale equals the prefab's and that the items sit correctly inside mTrItems at more than one resolution.